When a scene thumbnail download fails, the failed task remains cached for that scene. Every later request for the same scene's thumbnail gets the old error again instead of trying once more. A failed download should be retried on the next request.

Right now the method stores loadScenePreviewResultTask in _currentSceneThumbnailDownloadingTasks under scene.scene_id, so concurrent callers join one download. After awaiting, it removes the entry. That removal only runs if the await returns normally. If the download throws, the exception propagates past the TryRemove and the faulted task stays in the map. Later callers then probably find it and rethrow its stale error. Nothing clears that entry afterwards, so the scene is stuck until the map is reset, if it ever is.

I'll wrap the await in try/finally so TryRemove runs on success and on failure, and keep returning result after the block. Catching the exception and removing the entry inside a catch would also work. Finally is simpler, though, and keeps the original exception propagating unchanged. Callers already awaiting the same faulted task still see that one error. Only new calls start fresh. A test should make the first download throw, then check that a second call for the same scene_id starts a new download and can succeed.